The friend panel tests cover opening the panel and the free refresh, but nothing checks what happens once a player has used up the three free global refreshes, or what buying extra reward times does. These are the flows that spend gold and gems, so a regression there would quietly charge players or fail to grant what they paid for. A test is wanted that drives the global tab past the free refreshes: it should confirm the paid refresh asks before charging and then takes its gold price, and that buying a reward time with gems raises the day's prize count.

The existing tests sign in through the hosted server and click through the friend panel, and each ends by checking that EngineLoop.Exceptions is empty. The fake SmartFox account exposes PvfRefresh and PvfListStart. Setting PvfRefresh to 3 and backdating PvfListStart by 61 seconds should put the player past the free refreshes with a list that is old enough to refresh again. Using those account fields is more faithful than poking at FriendUI state directly, because the panel then has to decide on its own which refresh board to show.

The test opens the panel and switches to tab_Global. It asserts that panel_PayRefresh is active and panel_FreeRefresh is not. Clicking btn_PayRefresh must only open the confirmation dialog, globalPvFRefresh, with a price of "100". No rplc2z request may have been sent yet, which pins down that the player is asked before being charged. Buying then closes the dialog. Gold should drop to 24900, which assumes the signed-in account starts with 25000, and PVF_RefreshCount should go up to 4. For reward times, I open panel_BuyRewardTimes and expect the label to end "0 / 5". After buying, gems should be 290, the label should carry the red "+1" suffix, my board's received count should read "0 / 6", and the loading panel should be hidden again. The gem figure assumes a starting balance and price that I still need to confirm against the fixture.

The "wait 0.3" steps give the server round trips time to finish. Without them the assertions could race the replies. If a wait turns out too short the test will be flaky, so I will check it against how the other tests time their clicks. No production code changes for this. It is a regression test for flows I believe already work.